Two touch and camera behaviours in the firework, mode3 and mode4 scenes have no tests guarding them. With two fingers down, lifting the first finger must not make the second finger's trail jump or take over the first trail. Every trail should stay where its own finger is and clear once all fingers are up. The camera views also need guarding. Leaving mode3 or mode4 must stop the camera feed. Re-entering mode4 quickly must not leave the old feed running or swap in a different texture a moment later. These regressions are easy to miss by hand.

Trails are easy to key by a touch's position in the current touch list rather than by its finger id. When finger 0 lifts, finger 1 moves into slot 0 and its trail probably jumps to the wrong place or gets cut short. I don't want to assume how the current code handles this. I want a test that makes the failure visible either way, and it should run across firework, mode3 and mode4, since all three spawn "trail(Clone)" objects. The script puts two fingers down at (300, 800) and (700, 1400), lifts finger 0, then moves finger 1 to (600, 1200). There should still be exactly two trails. Converted to screen space with Camera.main, one should sit at finger 0's last point and the other at finger 1's new point. After "up 1" and a 3.1 second wait, no trails may remain. That also checks that a lifted finger's trail is not left orphaned.

The camera test covers starting and stopping. In mode3 I take the WebCamTexture from the "ARcamera" RawImage, click back, and assert it stops playing. mode4 is the tricky case. The camera may be opened a little after the view appears, so going back and re-entering within about one frame (0.0167 s) could leave two cameras in flight.

The test checks three things. The first mode4 texture must be stopped by then. The texture on "Webcam" just after re-entry must be the same object 0.05 s later, which Assert.Same checks. That texture must be playing. If the test fails, the camera opening in the scene code still needs a look.